The comments around the enemy's `IsBattleWin` flag in the battle code say it marks an enemy the player has already beaten. In fact, it is set when the player loses, so it records the enemy's win. That misleads anyone reading the roll logic or the books' loss list. The comments should say what the flag really means.

The roll check skips the dice when `EnemyManager.Enemies[CurretnBattleEnemyKey].IsBattleWin` is true, and its comment calls that an enemy "already beaten." But the flag is set on the loss path, right after `LoseCoin` is added to `CurrentCoin`, and next to "the mirror of the win path." So the flag means the enemy won a battle. Its effect is that the enemy can win at most once: the next battle with it skips the roll and the player wins. The comment on the assignment has the same mix-up.

The name `IsBattleWin` reads as the player's win, which is probably how the wrong comments came about. I'm keeping the name and fixing the wording, because renaming would touch every reader of the flag. The books' loss list probably reads this flag, so I mention it at the assignment. I still need to check that code to confirm it. Nothing at runtime changes. The behaviour a test could pin down is that an enemy with the flag set gives a win with no roll.